The epitope binning heat map settings no longer build because the mirroring and toggle setting enum members were renamed. Template previews, heat map settings bindings and table selection code still refer to the old names. Update them so the preview rows and checkboxes keep reflecting the current setting values.

The template preview builds its "Mirror selection" and "Toggle selection" rows by comparing _model.SelectionMirroringSetting with EnableMirroringOfSelection and _model.SelectionToggleSetting with EnableToggleModeForSelection. Those members no longer match the enums. The heat map settings view model uses yet another set of names: MirroringEnabled/MirroringDisabled and TogglingOn/TogglingOff. The settings enums now use Mirrored/NoMirroring and Toggle/NoToggle, so every comparison against the old names fails to compile. I map each "enabled" name to Mirrored or Toggle, which keeps the boolean meaning the same.

The table's SelectionMode property also has to move to TableSelectionMode.SelectionAsToggle and NormalMultiSelect. Mapping false to a multi-select mode instead of a single-select one may change how selection behaves, so I should check that. Other users of these enums, and any persisted values, probably need a look too. A test should confirm that the preview rows read true for Mirrored and Toggle and false for NoMirroring and NoToggle.